The list template collection cannot be walked with a plain foreach, so callers have to go through indexers or lookups to see every template. Internal code also has no read-only view of the list definitions loaded from a file. Mapping built-in templates to their identifiers should use each template's index rather than its hex value. Newly created templates should keep getting their first level through the normal path.

Right now the static map `_builtInId` is filled from each built-in template's `HexValueAttribute` using `hexValue.Value` as the key. I want it keyed by `hexValue.Index`. I think the code that reads `_builtInId` goes by that index, but I still need to check each caller. `Dictionary.Add` throws on a duplicate key, so I also have to confirm that no two built-in entries share an `Index`. Otherwise the static initialization fails outright.

When a template is created, it gets its first level through `ListLevels.AddInternal`. The level-reading code elsewhere now calls `ListLevels.Add` for level 0, so I am switching this spot to `Add` to keep one path. Before that, I need to check that `Add` sets up the owner and index the same way `AddInternal` does.

For enumeration, I am adding a public `GetEnumerator` over `_listTemplates`. That lets foreach work and keeps the order the templates were added in. It does not expose the underlying list.

For internal readers, I am adding an internal `Definitions` property that returns `_multiIndex` typed as `IEnumerable<ListTemplate>`. Callers can iterate the file's definitions, but the property returns `_multiIndex` itself rather than a read-only wrapper, so a caller could cast it back and change the collection.

Tests should check four things:
- Enumerating returns every template exactly once, in creation order.
- A newly created template has exactly one level, at index 0.
- Every built-in template identifier resolves through the index-keyed map.
- Loading a document exposes its definitions through the new internal view.